Inserting a record breaks or stores the wrong date when the machine's regional settings give an unusual date format, because In_Date is sent as culture-dependent text. Inserting also crashes when In_Description is null while the audit entry is written. Both should just work.

Right now the insert routine builds its parameter list by hand. For In_Date it creates the @In_Date SqlParameter from In_Date.ToString(), which formats the date with the current culture. SQL Server then has to parse that string. Depending on the locale, day and month can swap, or the conversion can fail outright. I don't want to change the parameter to a typed DateTime in this one spot, since the surrounding code seems to pass every value as a string. Instead I'll format it explicitly with "yyyy-MM-ddTHH:mm:ss.fff" and InvariantCulture. That ISO-style form is read the same way whatever the server's language setting, and it keeps milliseconds.

In the audit block, log_new_value is set from In_Description.ToString(). That throws a NullReferenceException when the description is null. Coalescing to an empty string avoids the crash. The trade-off is that the audit log can no longer tell a null description from an empty one.

Other fields and audit entries probably use the same ToString patterns and still need a look. Tests should cover:
- inserting under a culture such as de-DE or en-GB with a day above 12, checking that the stored date round-trips;
- inserting with a null description, checking that no exception is thrown and the audit value is empty.